Opening an .image archive currently decompresses the entire outer zip into memory before any size limit is checked. A small, highly compressible archive can therefore expand to a huge payload and exhaust memory. The decompressed-size cap should be enforced while the data is being inflated, so that reading stops as soon as the limit is exceeded. The user should get a clear message when this happens.

Right now the method hands `imageBytes` to `ZipUtils.DecompressionData(imageBytes, null, null)` and gets back the fully inflated entries. Only after that does it check `outer == null || outer.Count == 0`. Any check against `MaxImageDecompressedPayloadBytes` can only run after the whole payload already sits in memory. I'm not sure the helper exposes a hook for limiting size, and I'd rather not change a shared utility used elsewhere. So I'll open the archive with SharpZipLib's `ZipFile` directly here.

The loop skips non-file entries and reads each entry's input stream in fixed chunks. It adds each chunk's byte count to one running total across all entries and bails the moment that total passes the cap. In that case it sets `detail` to the "解压后总体积超过安全上限" message and returns false. Because the total is counted on actual inflated bytes, not on header sizes, a lying header can't get around it.

Any exception, such as a corrupt or non-zip archive, still sets `outer` to null, so the existing "无法解压" path keeps handling it. The result stays a name-to-bytes dictionary, which I assume matches what the helper returned; that needs a look.

Tests should cover three cases. A payload just over the cap, spread across several entries, must fail with the size message. One at or under the cap must succeed. Garbage bytes must hit the unreadable path.